When the 12-month option (radioSim) is unchecked, the panel's projected and open totals leave out every row flagged MESES12 = "SIM". Unchecking the option should show all rows, not only the "NAO" ones, so the totals come out incomplete. When unchecked, every projected and open row should be counted.

In the row loop, each row goes to valorProjetado or valorAberto depending on Status being "Projetado" or "Aberto". When radioSim is checked, a row counts only if MESES12 is "SIM". In the unchecked branch, the row has to have MESES12 equal to "NAO". That makes the two modes mutually exclusive: each shows only its own half of the data. The unchecked mode is meant to be the unfiltered view, though. So rows flagged "SIM", and any row whose MESES12 is neither value (for example empty), are wrongly dropped there.

The fix is to remove the MESES12 condition from the else branch and keep the Status check. I could have flipped it to "not SIM", but that would still be a filter, and the intent is no filter at all. The checked branch stays as it is, and I'll update the comment above to describe the new behaviour. A test should feed in rows with MESES12 set to "SIM", "NAO" and empty, with radioSim unchecked, and check that all of them add to the projected and open totals. Rows with any other Status should still add zero.